In the monitor seek routine, which re-applies the latest date and field definitions before jumping to a requested position, the local variable names are misleading. The variable holding the date definition position is called `fpos`, the one holding the field definition position is called `dpos`, and the target position is called `lastpos` even though it is the request's position. Anyone reading or changing this code can easily pair the wrong position with the wrong "already analyzed" check. The names should say what each value holds, and behaviour must stay exactly the same.

The routine finishes the pending line and then takes the target position from `monitorAnalyzingSession.Positions[monitorIndex]`, storing it in `lastpos`. It scans `monitorDateDefPositions` for the last entry below that position and stores it in `fpos`. If that entry is set and differs from `datedefpos`, it saves `currentRequest`, seeks there, reads twice and restores the request. It then does the same for `monitorFieldDefPositions`, storing the entry in `dpos` and checking it against `fielddefpos`. Finally it seeks back to `lastpos`. The logic is correct, but the letters are swapped against the obvious reading, date gets "f" and field gets "d", and `lastpos` suggests some earlier read position rather than the request's own.

I'm only renaming. `dpos` will hold the date definition position and `fpos` the field definition position, so each block's variable now matches the tracker it is compared with, `datedefpos` or `fielddefpos`. `lastpos` becomes `requestpos`. I'm not going to merge the two near-identical scan-and-replay blocks into a helper, even though the duplication invites it. A pure rename is easy to check line by line, and a refactor would mix a structural change into what should be a no-op. The comment about not overwriting the caller's request stays on the date block. It also applies to the field block, which still saves and restores `currentRequest` in the same way.

The main risk is breaking a pairing while swapping names. So I'll confirm that the date loop still breaks on `>= requestpos` and that its replay still seeks to the date position. Likewise the field replay must seek to the field position, and the final seek must go to `requestpos`. In the same spirit, the merge loop's `outputLines` and `outputErrors` become `readLines` and `readErrors`, because they count lines and errors from `ReadNext`, not output. A test should pin down that a monitor seek past both a date and a field definition still applies both before landing on the request, and that the returned request is unchanged.